When a character hosting the all-characters speed buff is destroyed before the buff's duration runs out, the handler stays on the static `CharacterLogic.OnBuffAllSpeedEvent`. Every character then keeps receiving the speed bonus. Destroying the host should end the buff.

Right now the component subscribes `BuffSpeed` to the static `CharacterLogic.OnBuffAllSpeedEvent` in `Start`. It comes off only in `Remove`, which runs either directly or, when `mStats.Duration > 0`, at the end of the `WaitToEndDuration` coroutine. If the host GameObject or the component is destroyed first, the coroutine dies with it and `Remove` never runs. The static delegate then keeps a reference to a dead component, and every character's speed stays raised by `mStats.Damage / 100f`. The same leak happens whenever Duration is not positive. I'll unsubscribe in `OnDestroy`. I'm not tying this to the coroutine, because destruction is exactly what kills the coroutine.

`Remove` calls `Destroy(this)`, at least in the crit-rate sibling, so `OnDestroy` will probably run after it as well. That means a second `-=` of the same handler, which is harmless. Since each live instance adds its own copy, each one must remove only its own. The crit-rate, crit-damage, boss-gold and attack buffs share this pattern and get the same fix, with the boss-gold and attack comments updated to say "Remove or destroy". A test should destroy a host mid-duration and check that the event no longer raises speed. It should also check that two instances, one destroyed, leave exactly one bonus.